The test harness duplicates logic that the Play helper class already carries. Counting the stock and listing the dialogs open under CanvasUI is written once in the harness and again inline inside Play.Screen. The harness also has a Count(Transform) wrapper that adds nothing over childCount. Each fact should live in one place, so the screen dump and the test assertions cannot disagree.

Today Harness defines Stock by counting the pack's cards whose CardInformation has IsPack set. It defines Dialogs by walking the children of CanvasUI, and it adds a Count(Transform) helper that just returns childCount. Play.Screen computes the same stock count and the same CanvasUI child names inline, with its own copy of the lambda. If one copy changes, the text screen and the assertions drift apart. I'll move both computations into Play as public static methods, taking the GameManager for the stock. Screen then uses them, and Harness's Stock and Dialogs become one-line forwards. The Harness members keep their names, so any tests that use Stock or Dialogs probably need no edits.

Count is the other candidate to centralise, but a wrapper over childCount only hides a plain Unity property. So I'll drop it instead. Every caller then has to switch to transform.childCount: the target, table and place checks in RoundTests, and the leaderboard rows in MenuTests, including the Enumerable.Range bound inside the row lookup. Other test files may call Count too, and they still need a look. The expected numbers stay as they are, so the existing round and menu tests, passing unchanged in value, pin the refactor down. That includes the undo and reopen checks that read place, table and target child counts.